Deleting a user's role assignment within a unit of work doesn't behave correctly. Looking up the assignment by its numeric id fails to find it. Afterwards, fetching that user's roles in the same unit of work still returns the removed assignment, so role checks and updates use stale data.

DeleteUserRole calls _userRoles.Find(userRoleId) with a plain int. The key of the user-role entity is probably the strongly typed UserRoleId, in the same way the user-roles query compares item.UserId against new UserId(userId). A raw int therefore doesn't match the key type. Find either throws or returns nothing, and then the null is passed to DbContext.Remove. I'll wrap the id in new UserRoleId(userRoleId) so the lookup uses the real key type.

The second issue is in the query that loads a user's roles, with Role and User included. It always goes to the database. A row that was removed but not yet saved still comes back, and the context hands back the tracked entity, which is in the Deleted state. I'll pull the results into memory with AsEnumerable and drop any entity whose DbContext.Entry state is Deleted. That filter can't be translated to SQL, so it has to run in memory after the Where on UserId.

A test should delete one assignment and then load the user's roles without saving. The result should leave out the deleted one and keep the others.